The "Text" tutorial step type is being renamed to "Simple" in the tutorial definition, and the tutorial controller still compares against the old name. The controller needs to follow the rename so that step display and advancing keep behaving exactly as they do now.

TutorialCtrl compares tutorial.type to Tutorial.TutorialType.Text in two places. When a step starts, that check decides to hide the button-to-click and rely on the background catch-all, because these steps have no target. When advancing, it routes the step through NextQuestCoroutine. Once the enum member is called Simple, the old references no longer compile. So the fix is to point both comparisons at Tutorial.TutorialType.Simple and leave the branching logic as it is. I'm not adding an alias or keeping both names, because that would only leave two names for a single concept.

The comment that still says "Text steps" could be reworded to match, but that is cosmetic. I also need to look at any serialized tutorial assets, since Unity stores enums by their integer value. If the member's position in the enum stays the same, existing data keeps working. Any other code in the project that references TutorialType.Text still needs a look. A test should check that a Simple step hides the button and advances through the coroutine.